The tree helper used by the radial, tree and other layouts has opaque class and method names (KXF5.aXF3, HXFM, TXFR, PXFx and others). Call sites such as radial center selection are hard to read and review. Descriptive names are wanted, with behaviour unchanged.

Today the radial layout calls KXF5.aXF3(graph, true) to decide whether sketch mode starts from a tree layout. For center selection it picks among HXFM, TXFR and PXFx(graph, null) by CenterNodesPolicy. Context suggests what each does: a tree test with a directed flag, the directed root, the center root, and the weighted center. Nothing in the names says so. I would rather rename the helper to TreeAlgorithms with IsTree, GetRoot, GetCenterRoot, GetCenter, GetTreeEdges and GetSubtrees than add readable wrappers, because wrappers would leave two names for every operation.

Arguments and call order stay exactly as they are, so behaviour should not move. Every caller has to switch in the same pass or the build breaks. That includes the tree layout's root selection and tree check, the multi-page and subtree code, and the circular and substructure checks. Any remaining callers still need a look. Existing layout tests should give identical results. Each CenterNodesPolicy, including the default branch, should still pick the same center node.